Selecting a stone whose tiling is 4 × 3, as a loaded level sets it, makes the editor's properties panel overwrite the tiling Y value. The object's tiling should stay exactly as loaded when it is merely selected, so that opening the panel doesn't silently alter level data.

When the transform editor fills its controls for the selected object, it sets the tiling checkbox, then the X spin control, then the Y spin control, all from `rendererHolder`. Setting the X value probably fires the spin control's change handler, which writes a tiling back to the object using the new X and whatever the Y spin still holds from the previous selection. The object's real Y is lost before the Y spin is ever filled. Setting Y afterwards is harmless, because X is already correct by then. I'll pass `false` to the X `setValue` so that filling the X spin doesn't write anything back. That is smaller than reordering the calls or adding a guard flag around the whole refresh. I still need to check whether `setChecked` on the tiling checkbox has a similar side effect.

The test should copy what a level load does. It calls `rendererHolder.tiling(4f, 3f)`, selects the stone with the PROPERTIES window open, and checks that `getTilingScaleY()` is still 3. This comes right after the spin-button checks, which leave the Y spin at a different value, so the test would catch Y being overwritten by that leftover value.